The progress reported to Google Play for achievements is computed separately from the in-game achievement screen. For achievement id 18 the two disagree once the entry has been claimed. Both places should report the same progress so Google Play matches what players see.

Right now GoogleGameUtils, in its else branch, reads getAchiveValues(i). For mId 18 it counts the set bits among the low 14 of that mask, divides by Values, clamps the result at 1 and reports a percentage. The achievement cell handler does the same bit count, but only when val >= 0, because claimed entries hold a large negative value. The Google path has no such guard, so for a claimed id-18 entry it would count bits of that negative number. It is the same logic copied in two places that has already drifted. Instead of adding the guard here too, I am moving the rule into PlayerData as getAchiveProgress and calling it from both places, so they cannot drift apart again.

One consequence needs a look. With the guard, a claimed id-18 entry now passes a negative progress into UnlockAchievement, because only the upper bound is clamped. I should check whether the if condition above this branch already routes claimed entries away. A test should pin down that a mask of 0b1011 for id 18 gives 3, that other ids pass through unchanged, and that both callers agree.